Saving a user's collection and lists to the database is fire-and-forget. A failed update is never logged, and callers such as the account page cannot wait for the save to finish before closing their loading indicator. Refreshing list prices with UpdateAllListData is async void, so callers cannot await it, and a database failure escapes instead of being logged. The per-list refresh also queries even when a list has no cards. Saves and the price refresh should be awaitable, and their database errors should be logged as error activities rather than lost or thrown.

Right now SaveCollection_ToDB and SaveLists_ToDB are plain void methods. Each serializes its data, builds an UPDATE against users_collections or users_lists, and hands SaveData_ReturnId to Task.Run without awaiting it. The try/catch around that call is mostly decoration. It only catches something thrown while serializing or building the parameters. A failed connection or a bad UPDATE happens inside the unobserved task, so nothing logs it. Because these methods return nothing, no caller can know when the write has landed. The account page closes its loading popup right after calling both saves, so the popup can close before either write has finished.

UpdateAllListData has the same problem in a worse form. It is async void, and its own doc comment says callers can neither await it nor observe its exceptions. If LoadData throws partway through the loop, the exception goes to whatever synchronization context is current, which probably means a crash. The only way a test can check the result is to poll until the prices change.

The fix is to make all three methods return Task. In the two save methods I simply await the Task.Run, so the existing catch blocks finally see the database errors. I keep the Task.Run wrapper instead of calling SaveData_ReturnId directly. That keeps the change small and leaves the thread behaviour unchanged. In UpdateAllListData I wrap the whole foreach in a try/catch that logs through app_controller.SaveActivity with ACTIVITIES.Error and ex.Message. The method swallows the failure because it is a background price refresh, and a dead database should not break the UI. The loop body stays as it is: it skips lists with no cards, builds numbered ProductId and SubType parameters, and copies the five price fields onto matching cards. I also considered letting the exception propagate now that callers can await. I decided against it because every caller would then need its own handling.

There is also a separate single-list price refresh near the middle of the file. It builds sql_card_ids in a loop and always runs the query. For a list with zero cards, the WHERE clause probably comes out empty and the query fails or behaves oddly. I want it to return an empty List<CardsModel> in that case and skip the query. The per-card loop that follows then does nothing, which is correct.

Some callers have to change as well. Inside this file, the two places that save "Also save to DB" when User.Id > 0 need to await the new tasks. Those enclosing methods probably already need to be async, so I should check their signatures. The account page needs await on both save calls so the loading popup closes after the writes. Every other caller of UpdateAllListData still needs a look, so that none of them calls it and then relies on the fire-and-forget timing. One catch is that a caller can still ignore the returned Task, and the compiler only warns about that inside async methods.

For tests, the existing variant test should await UpdateAllListData and then assert the market prices immediately, with no polling. A new test should point the account at a connection string that cannot connect and add a list with one card. It should await UpdateAllListData and check two things. First, the call does not throw. Second, an Error activity starting with "Unable to connect" gets recorded, while the card's market price stays at 0. It would also be worth checking that a save failure now reaches the activities log.